Several helpers in the geometry and storage utilities build a line, put it into a local variable, and return that variable on the very next line. The temporary adds nothing and makes the code noisier than it needs to be. Clean these up so each method returns the built line directly, with no change in behaviour.

In the geometry utilities, two methods read the element's INSTANCE_ELEVATION_PARAM (at least the second one does, into `height`). They take the curve's two endpoints, raise each one's Z by that height through `PointUtils.GetXYZWithZ`, and pass them to `LineUtils.NewLineBound`. The result goes into `line`, which is returned straight away. The storage class does the same with `LineUtils.NewLine(P0.XYZ, P1.XYZ, true)` in two places. None of these temporaries is ever read, logged or checked, so returning the call's result directly is an exact equivalent.

The return stays inside the same `try`, so an exception from `NewLineBound` or `NewLine` still lands in the existing `catch`. I keep the argument expressions exactly as they are, including the spacing in the `NewLine` call, so the only change is structural. Other files with the same pattern probably deserve the same treatment, and I'll check them. No new test is needed, but existing tests should still pass: one elevated curve, such as the commented example where ends at Z 0 and 2 become 3 and 5, and one failing case that goes through the catch.